There is no way to open documents with a new design, with strict import, or as a template: the fields for these options in the open-document command initializer are never set, so they are always false. Callers need to choose these options and supply the file names and the import ID mapping when the initializer is built.

Right now GetCommand builds an OpenDocumentCommand from FileNames, createNewDesign, strictImport, isTemplate and melmedexIdToObjectId, but nothing in this class ever assigns the three flags. The comment next to that call says so directly: they stay false. That means every open ignores those options. The most direct fix is a constructor that takes the file names, the three flags and the ImportFilePersistenceData mapping and stores them. The fields then hold whatever the caller chose, and the stale comment goes away.

Adding a constructor removes the implicit parameterless one, so every place that creates this initializer, or a subclass that depends on that default, probably has to change and needs a look. Whether the fields can stay readonly depends on how they are declared, which I should confirm. A test should build the initializer with each flag set to true, plus a specific mapping, and check that GetCommand passes those exact values into the resulting OpenDocumentCommand.